The rune upgrade dialog (StackItemChangeDialog) and the item reward result dialog (ItemRewardCompleteDialog) do not work in the host. The upgrade dialog expects wired-up material places, success-effect icons and a success effect that starts hidden. Today it lacks them, so opening or running an upgrade fails. The reward dialog shown after a disassembly or rune upgrade also has no working confirm button to close it. Both dialogs should open, run and close as they do in the game.

The host registers per-dialog setup through `For(name, action)`, filling the fields a prefab would normally supply. The slider row above it, for example, hooks `OnSliderValueChange`, and `StorageItemMoveDialog` gets its sockets. Neither `StackItemChangeDialog` nor `ItemRewardCompleteDialog` has an entry. So the upgrade dialog's `m_upgradeMaterialgs` array is probably empty or null, its `m_successEffectIcons` are missing, and the reward's confirm button does nothing. For the material count I read `FormulaTable.Get(FormulaDataTitle.Rune_Upgrade_Material_Item_Count).Value` rather than hard-coding five, so the places match what the dialog logic iterates. Each place gets its own child GameObject as `pos`, with a `minus` object and a `hightGradeLine` UISprite parented under it. The sprite is made through `UnityEngine.Host.AddFilled` so its members are not null. The array is set via `SceneKit.Set`. I size the icon list with `Elements` to the same count so icon and place indices line up.

The prefab keeps `m_upgradeSuccessEffect` inactive until the reply activates it, so I deactivate it at setup. Otherwise the effect would play or show immediately. For the reward dialog a plain `Click(dialog, "m_confirmButton", "OnButtonClick")` is enough, since `OnButtonClick` closes it. A test should check that the upgrade dialog opens with the formula's number of places, each with a non-null minus and grade line. It should also check that the effect is inactive before a reply, and that pressing confirm on the reward dialog closes it.